Changing a circuit's terminal structure goes wrong when either count has more than one digit. With a structure such as "3/2" it works, but with "10/2" the terminal list does not come out at 12 terminals. Either the wrong number of terminals is added or removed, or parsing fails. This happens both in the circuit type and in the macro overview (EMacro_OverView) when ChangeStructrue is called. Both types should handle structures of any width and end up with exactly as many terminals as the two numbers add up to, so that larger terminal blocks can be modelled.

ChangeStructrue treats the Structure string as "a/b" in two places, and the two places disagree. The guards that decide whether terminals have to be added or removed read single characters, Structure[0] and Structure[2], and sum them. The bodies inside those guards split the string on '/' and parse the parts properly. For "3/2" both readings give 5, which is why the existing tests pass. For "10/2", Structure[0] is '1' and Structure[2] is '/'. int.Parse of "/" throws, so the method fails before it reaches the part that already understands multi-digit counts. The same pattern appears in both copies of the method, the circuit's and the overview's.

The fix is to make every comparison use the same parse the bodies use, taking the two halves from Split('/'). That covers the "greater than Terminals.Count" guard, the "less than" guard and the Temp computation in the removal branch, in both copies. I could pull the parse into a local variable or a shared helper, and that would be cleaner. For now I keep the edit to swapping out the character-indexed reads, because the surrounding code already repeats Split('/') inline and a minimal, consistent change is easier to review across both copies. A later cleanup could hoist it.

Edge cases: a structure without '/' or with non-numeric parts will still throw. Split then yields a single element, so indexing [1] fails, and int.Parse rejects the bad text. Before, such input could also blow up or silently misread, so I'm not making validation worse, but I'm not adding it either. Whitespace such as "10 / 2" probably still parses, because int.Parse tolerates leading and trailing spaces. Reducing from a large structure back to a small one has to go through the removal branch with the correct Temp, so that path matters as much as growth.

The test should grow the circuit from "3/2" to "10/2" and assert 12 terminals, then shrink it to "1/1" and check the names are Termi1 and Termi2, which exercises both branches. It should also build an EMacro_OverView with "10/2" directly and assert 12 terminals, so that the second copy of the method is covered independently.